The UI button scripts still wire up events and click handlers with explicit delegate wrapping, such as new Player.PlayerEvent(...), new HospitalController.HospitalControlEvent(...) and new UnityEngine.Events.UnityAction(...). This makes simple subscriptions noisy and harder to read. I want these subscriptions written in the ordinary idiomatic C# form across the UI code, with no change to when buttons appear, hide or respond.

This button subscribes OnIsInitialized to HospitalController.Instance.BuildedHospital in Awake and registers OnClicked on its Button. When the first build event arrives it sets its visibility. If it is still hidden, it starts listening to Player.LeveledUp, and it then unhooks itself from BuildedHospital. OnPlayerLeveledUp unsubscribes once isVisible becomes true. Every one of these += and -= calls wraps the method group in an explicit new delegate. That adds nothing, because the compiler converts the method group to the event's delegate type implicitly. Delegate equality also compares target and method, so removal with a bare method group still matches the earlier subscription. The self-unhooking logic therefore keeps working.

I'll switch each line to the method-group form and keep the order, conditions and comments exactly as they are. One sibling uses a lambda, () => this.OnClick(). That one I'll also change to a method group. Since OnClick takes no arguments it fits UnityAction directly, and the lambda gives nothing extra. I'll apply the same cleanup to the sibling UI files, along with a few unclear local names. Behaviour should not change. A test, or a check in the editor, should confirm three things: the button stays hidden after Awake, it unhooks from BuildedHospital after the first event, and it stops handling LeveledUp once it becomes visible.